In the address form's country picker, choosing the fixed first option, United Kingdom, again does not reliably keep the country as United Kingdom. That option carries a different kind of code from the rest of the list, so re-selecting it can lose the country. It should keep United Kingdom, and a test should cover this.

In _CountrySelect the fixed first option is marked selected when the current Country has Id 77. Its value is "GB", while the comment notes that list options carry ISO3 codes. Whatever handles the select's change probably looks up the chosen value among ISO3 codes. So picking United Kingdom from the dropdown sends "GB", which probably matches nothing. I'll make the value "GBR" so every option uses the same code scheme. That is simpler than adding a special case for the two-letter code wherever the change is handled. I'll also update the comment to say the first option now matches the list options.

The test goes in MyAccountTests, inside the existing "Add New Address" flow, where the picker already shows United Kingdom. It clicks the .country-select button to open the picker. It then fires Change on the select using the first option's actual value attribute, not a hard-coded literal, so it follows whatever the markup emits. Finally it asserts that the .country-select span still reads exactly "United Kingdom".